Several names in the add-in updater are misspelled or misleading, and that makes the code harder to read and search. The injected version-checker service is held in a field and constructor parameter named as if it were an "updater" service. A local variable in the registry version lookup has a tripled "d" ("Adddin"). The private method that writes the new version into the registry is spelled "Regitry". In the update-info class, a constructor parameter is spelled "updateype". Please fix these names so they match what each thing is. Behaviour must not change: the same calls, registry writes and logging.

VersionUpdater takes a CoreNew.IVersionCheckerService in its constructor and keeps it in a field called _versionUpdaterService. The class is itself the updater, so a field with that name reads as if it points to another updater, not to the checker that reports feature availability, returns the required VersionInfo and downloads the installer. The three call sites on that field are GetFeatureInfoForCurrentUser, GetOutLookAddinVersionRequired and DownloadFromWeb. Each time I read them I have to map "updater service" back to the checker interface. The fix is to name the field and the constructor parameter after the interface type, so they become _versionCheckerService and versionCheckerService.

GetOutlookAddinVersionFromRegistry has a local outlookAdddinCurrentVersion with three d's. It appears in the declaration, in both successful registry branches, in the two Logger.Debug format calls, in the branch that logs the registry failure, in the catch block and in the return. Every one of these has to be renamed together, or the method will not compile. Nothing outside the method sees this local, so renaming it is purely cosmetic and does not touch the per-user or per-machine lookup order.

UpdateRegitry is a private method. It is called after MoveFiles succeeds in the download path, and again in the rollback path that deletes the archive directory and writes registryVersion back. Because the method is private, the rename only affects this class. I still want to search the project for the old spelling, in case anything refers to it by string, for example through reflection or in a log message resource. I would keep the registry-writing body exactly as it is.

In AddinUpdateInfo, the constructor parameter updateype becomes updateType. The property is already _updateType, so the assignment stays easy to read. A parameter rename on a public constructor matters only to callers that pass it by name. I should search for any named argument "updateype:" before I finish.

I am choosing direct, consistent renames rather than anything broader. I could rename the interface or the class too, but that would ripple into other projects and into how dependencies are wired, which is out of scope. Leaving the field name alone and adding a comment would keep the confusion for the next reader. I am also not touching identifiers that look odd but are established API: GetOutLookAddinVersionRequired is a method on the service interface, and _versionInfo and _updateType are public properties. Renaming those would break consumers, so they stay as they are.

No behaviour should change, so any existing tests around the update flow should pass unmodified. If some test constructs VersionUpdater with a mocked checker service, that is a good place to confirm that GetFeatureInfoForCurrentUser, GetOutLookAddinVersionRequired and DownloadFromWeb are still called on the injected instance. A test could also check that a successful download still leads to the registry being updated with the latest version. The main check is that the build is clean and a search finds no remaining "Regitry", "Adddin", "updateype" or "_versionUpdaterService".